The session-statistics test only checks loose bounds. It accepts any combo of at least five hits, fewer criticals than hits, a critical count between three and five after the chance increase, and time and combo values that are merely at least as large. Regressions in combo counting, critical taps or saved play time can slip through. The test should assert exact expected values.

Right now the test taps, reads ComboHelper.instance.MaxCombo into hits, and only asserts that hits is at least 5 and that session.TotalCriticalHitClicks is below hits. After Player.instance.IncreaseCriticalHitChance(1) it taps five more times and accepts any increase between 3 and 5. After the reload it checks that TotalTimePlayed is at least played and that MaxCombo is at least hits. The comment says only critical shots count as critical taps, 5% at the start. With chance raised to certainty, every one of the five taps should be critical, so allowing 3 is just slack. The earlier phase is probably deterministic in this harness too, which would make a range unnecessary.

I'll pin exact values: hits equals 10, criticals before the increase equal 1, the increase is exactly 5, the reloaded MaxCombo is 15 (10 plus the 5 extra taps), and TotalTimePlayed equals played. Exact equality on the doubles works only if the simulation and random source are deterministic in tests, and that still needs a look. If it holds, these assertions also catch over-counting and a combo that resets between the two tap phases, which the bounds missed. No production code has to change.